In ArrivalsManager.OnUpdate, the current play time is held in a local named `num`, so the due-arrival check reads poorly. Related code uses the same generic name. I want descriptive local names so the arrival timing logic reads clearly at a glance, with no change in behaviour.

OnUpdate reads Mod.Core.PlayTime.Time() once into a double called `num`. It then walks `_pending` and treats an entry as due when `num` is not less than its ArrivalTime. That is why an arrival time of zero fires on the first update. The name says nothing about what the value is, and the comparison is already a negated less-than, so a vague operand makes it harder to read. I will rename the local to `currentPlayTime` and touch nothing else. The `!(x < y)` form stays as it is, because a floating-point comparison against a cast value is easy to get wrong if I rewrite it in a hurry. The index step-back after RemoveAt also stays as it is.

I am doing a matching tidy elsewhere, where a club priority held in `num` becomes `priority`. Both renames are local only, so no callers change. The only thing to check is that no other `num` remains in OnUpdate's scope after the rename. No new test is needed. Existing behaviour, such as a zero ArrivalTime firing on the first update, should still hold.